Deleting a single cable in delete mode sometimes changes the wrong entry in the saved connection list. Removing "75-110:0" also damages "175-110:0", because the removal matches text inside a longer entry instead of whole entries. There is a second problem: when a plug is half placed and a cable is redone, the stored entry probably gets stray plug ids stuck to it, so the saved circuit no longer matches the wall. Both problems corrupt what is saved and reloaded, so after a restart the circuit comes back wrong. Deletion and redo should leave every other entry unchanged.

Connections are kept in steckerIdsZumSpeichernGesamt as ";"-separated entries such as "75-176:0;175-110:0;". SteckerverbindungLoeschenByVerbindungId removes one of them with a plain string Replace. It adds a ";" when the id has none, then replaces every occurrence of the text. That is a substring match, not an entry match. "75-110:0;" sits inside "175-110:0;", so deleting the first cuts the tail off the second and leaves a broken "1". And because every occurrence is replaced, one delete can hit several entries at once.

The fix is to compare whole entries. I will split the string on ";", remove the entry that equals the id with any ";" dropped, and join the rest back with ";". I could match with a leading ";" or a regex instead, but that needs a special case for the first entry and is easy to get wrong. Splitting makes the entry the unit of work, which is what the doc comment should promise. The comment then says the whole entry is removed, so removing "3-7:1" leaves "13-7:1;" alone.

Edge cases: the stored string ends with ";", so the split gives an empty last element. After joining, that element restores the trailing ";". When the last real entry goes, the list is just the empty element, and the join gives "", which is what the tests expect. An id that is not in the list changes nothing. List.Remove drops only the first match. If an entry were ever stored twice, one delete now removes one copy, where Replace removed them all. That fits "delete one connection" better. AlleLichterUndSchalterAusschalten still runs first, as before.

The second problem is where a new connection is appended. procNeueVerbindung is built as steckerIdsZumSpeichern + steckerIds. The code below it then adds the ";" separator. If steckerIdsZumSpeichern still holds something, for example from a plug that is half placed when redo runs, that text probably ends up stuck to the new entry. The comment there says appending must give separate entries and not a merged one. So the new entry should be steckerIds alone. I still want to check what else reads steckerIdsZumSpeichern, so that nothing relied on the prefix.

The tests should fix the behaviour in place. The brake-light test deletes "325-81:0" through delete mode and confirms with DiesesKabelLoeschen. It checks the exact remaining string and that the light goes dark. It then reopens the scene and checks that four SteckerVerbindungIdent objects come back, so the deletion really is saved. The simulation test lays "175-110" and "75-110", deletes "75-110:0", and expects "175-110:0;" to stay intact. That is the regression case for the substring bug. The undo/redo test taps a plug, redoes, and expects the string to be exactly "75-176:0;175-110:0;".

While I am in the test file, I will drop the Debug.output redirect to a fixed path under /tmp. It was a leftover from debugging. I will also add broader tests for the switch logic, fuse and cable burn-through, relays, circuit save/rename/load/delete and templates. They cover the same saved string, so a wrong entry anywhere shows up quickly.